When loading the traffic lists (urbanos, envíos, recogidas) fails, the form shows the error message box and then still tries to copy rows from the failed result. This can crash the form after the user has already been told about the error. A failed load should show the message and leave that list empty while the others keep loading.

Each of the three loads works the same way. It gets a result object (rsUrb, rsEnv, rsRec). When the result is not OK, it shows rsX.Message in an XtraMessageBox. Then it always runs a loop that reads rsX.Value.Count and adds each item to the bound list (Urbanos, Envios, Recogidas). On failure, Value is probably null or not meaningful, so the loop can throw right after the error is reported. Rows are copied one by one into the bound list on purpose, because replacing the field would leave the grid showing the old list, and that approach stays.

I'll check rsX.Ok inside each loop condition, before Count is read. The && short-circuits, so Value is never touched when the load failed, and I don't need to restructure the message blocks into if/else. A test should pin down that a failed load shows its message, leaves its list empty, and does not stop the other two lists from loading.